The Ringraumeinschränkung wizard has several faults. When no group filter applies, or it is used at all, the pipes listed in the wizard start with plain default settings. They ignore the restriction value and the "raise invert" choice the user has already set as defaults. For egg-shaped, shaft and storage pipes whose wall is too thick for their height, the wizard reports them as adjusted and raises their invert anyway. After a partial failure, the pipes that were adjusted successfully stay in the change list. A pipe that appears twice in clipboard input is listed twice. All four should behave sensibly.

The wizard currently builds its candidate list in GetRohreOfCurrentGroupFilter. It wraps each RohrDO, either from the whole system or from FilterCriteriaGruppe, in a new RingraumeinschraenkungsRohr with no further settings. Those wrappers therefore carry whatever the wrapper's own defaults are. They do not carry DefaultEinschraenkung or DefaultSohleHochziehenEnabled. The fix is to set both properties when each wrapper is constructed, in both branches. A cleaner option would be a constructor overload, but that means touching the wrapper type. The object initializer does the job locally, and a comment on the method should then say that new wrappers start with the current defaults.

In AdjustGeometryBasedOnRingraumeinschraenkung, the Ovoidprofil, Schachtprofil and StauraumrohrProfil cases call ApplyRingraumeinschraenkungOnRohrDO and discard its bool result. They then call AdjustSohlhoeheByEinschraenkung and return true. A pipe whose wall is too thick for its height is therefore counted as adjusted, and its invert is raised even though the geometry change did not happen. I'll check the result and return false before the invert adjustment, so such a pipe lands among the rejected ones. I should still look at how ApplyRingraumeinschraenkungOnRohrDO fails. If it can half-modify the RohrDO before returning false, rejecting the pipe alone would leave partial changes behind.

In the apply loop, when rejectedRohre is non-empty, the wizard shows WndRingraumeinschraenkungError and returns false to stay open. The adjusted pipes keep their changes but remain in RohreToChange, so a retry would apply the restriction to them a second time. Removing each adjusted pipe from RohreToChange before showing the dialog leaves only the rejected ones for another attempt. RohreToChange is probably bound to the UI, so removing items should go through the collection, not a replacement list. I also need to confirm that removing items during this step does not interfere with iteration; the removal happens after the loop, so it should be fine.

For clipboard import, a pipe read twice is added to RohreToChange twice. Guarding the add with a Contains check keeps a single entry, while the Einschraenkung assignment still takes the last value read. Contains relies on reference equality unless the wrapper overrides Equals. Here the same wrapper instance is found and reused, so references suffice.

Tests should pin down four things. Unfiltered and filtered lists both carry the current defaults. An ovoid pipe with a too-thick wall is rejected and its invert stays unchanged. After a mixed outcome only the rejected pipes remain in the change list. A duplicated clipboard line yields one entry holding the last value.